The wave generator's spawning logic is hard to follow because its local variables have throwaway names like `temp`, `tempStrings`, `tempWave1`, `tempWave2` and `temporary`. Readers have to work out that one value is a difficulty tier and that two arrays are the left and right halves of a wave string. The doc comment on `newString` even describes behaviour in terms of "temp". I want these names to say what the values mean so the code can be reviewed and changed with confidence. Behaviour, public members and coroutine names must stay exactly as they are.

Right now `sendWave` splits `waveString` on '-' into two halves. It flips a coin with `Random.Range(0, 2)` to decide which half goes left, and splits each half on ','. It parses the pieces with the invariant culture into `leftWave` and `rightWave`, and sizes `leftNumbers` and `rightNumbers` to match. Then it starts `spawnLeft` by name. The names don't carry any of this. `tempStrings` is really the two halves, and `tempWave1` and `tempWave2` are really the left and right parts once the coin flip is done. So I'll call them `halves`, `leftParts` and `rightParts`. That makes the pairing with `leftWave` and `rightWave` obvious, and it shows the coin flip only decides which half becomes which side.

In `newString`, `temp` is the difficulty tier, chosen from thresholds at 3.7, 4.4, 5.1, 5.8 and 6.5. It then indexes `waveStrings`. I'll rename it `tier` and update the doc comment so it says "tier" instead of "temp". The swap variable `temporary` holds the randomly chosen entry that moves into slot 0, so `chosen` describes it. The comments about slot 0 holding the last wave used already explain the swap, and they read better once the names match.

I'm keeping this to renames on purpose. The code invites bigger rewrites. The two near-identical parse loops could share a helper. The if-chain on difficulty could become arithmetic. The comparisons could be made consistent, since one threshold is written without the `f` suffix. Each of those carries a small risk of changing results, though, and mixing them into a readability pass would make review harder. With renames alone, I can check every line by eye for identical meaning. The comment in `sendWave` warns that the coroutines are started by string, so `spawnLeft` and its sibling must not be renamed. Public state stays untouched too: `waveString`, `waveStrings`, `leftNumbers`, `rightNumbers`, `sendWave` and `newString`.

For edge cases, the renames keep every path exactly as it is. A wave string without a '-' still fails the same way when the second half is read. An empty tier list still leaves `waveString` unchanged. A tier with a single entry still skips the swap. I'm not adding or removing any checks in this pass, and I'm not changing any comparison or literal. I also want to avoid shadowing: none of the new local names should collide with fields on the class. That still needs a quick look across the rest of the file.

The Boss script has the same problem, with `a`, `k`, `temp` and `v3`. I'll give it the same treatment in the same pass: `order` for the shuffled animation indices, `expectedRight` for the dequeued direction, `arrow` for the spawned direction sprite and `position` for its spawn point. Its shuffle `temp` is a genuine swap temporary, so it can keep that name. The Fisher–Yates loop, the 5-unit spacing and the queue logic stay exactly as they are.

Since behaviour shouldn't move at all, the main check is that everything compiles and plays identically. If I add tests, they should fix `newString`'s mapping at each threshold boundary and confirm slot 0 changes whenever a tier holds two or more entries. For `sendWave`, with `Random` seeded, a test should check that each side receives one half parsed in order, and that the number arrays have matching lengths.